The device error category enum is too coarse. Device and SDK errors cannot say that they are about validation, a missing resource, authorization, a business rule, communication, the device itself, configuration, unsupported operations, the device ecosystem, user file I/O, measurement, operational state or an internal technical issue. Because of that, the hub cannot answer such errors with a precise HTTP status, for example Forbidden for an authorization failure or 500 for an internal fault.

ExceptionCategory currently stops at ServiceUnavailable = 9. The categories before it, such as InvalidRequestData, NotAvailable, NotAllowed, DependencyNotMet and Timeout, cover request and availability problems. They leave no way to mark an error as an authorization failure, a device fault, a measurement failure or an internal technical issue. I want to add these as new members numbered from 10 up to TechnicalIssue = 23, each with a short doc comment. I am not widening the meaning of existing members, because that would blur what each category says. I am also leaving the existing numbers untouched, since the integer values are probably persisted or sent across process boundaries and renumbering would break them. Every new member gets an explicit value for the same reason.

Some new members sit close to old ones. NotFound overlaps NotAvailable, and Input overlaps Validation and InvalidRequestData. The doc comments have to keep these distinctions clear. Whatever turns a category into an HTTP status, apparently ErrorResponseHelper.CreateErrorResponse, needs a look so that each new category gets a deliberate status and does not fall through. A theory test should pin the mapping per category, including Unauthorized to Forbidden and TechnicalIssue to InternalServerError. It should also check that the error code and message pass through unchanged in the ErrorInfo body.